Code activation misbehaves in two ways. With no panel configured, or a panel that doesn't answer, the user is told "Ese código no es válido", which blames a code that was never checked. And entering the same code again while the cloud is unreachable adds another identical profile each time. The message should name the real cause, and a retry should not create duplicates.

Today, when `PanelApi.ActivarAsync` returns null, the screen always shows "Ese código no es válido". But a null there can also mean there is no panel to ask, or it did not answer. I will ask `PanelApi.DetallesAsync()` only on that failure path. If it is null, I show "La activación por código no está disponible"; otherwise I keep the invalid-code message. A valid code pays nothing extra, since the second call happens only on failure. If the panel drops between the two calls, the user gets the "not available" message, which is still honest.

For duplicates, `yaEstan` collects the `NubeMiembro` of saved profiles whose normalized code matches. The loop filter lets any member with an empty `Id` through regardless. Probably the code between fetching members and this loop puts an unlinked, empty-id member into `vivos` when the cloud gives nothing, which is how each retry adds another profile. I will drop the empty-id exception and rely only on `yaEstan.Contains`. An unlinked profile for this code then counts as already present, assuming unlinked profiles store an empty `NubeMiembro`, which I still need to confirm. Tests should cover three cases: activating twice with the cloud unreachable leaves one profile, no panel gives the "not available" text, and a live panel rejecting the code still says it is invalid.